The context menu parameters report the click position relative to the web view's superview rather than the web view itself. When the web view is not at its parent's origin, X and Y are off by the view's offset, which breaks any placement code that uses them. The context menu test should pin down view-relative coordinates. The V8 script test should also check that a freshly opened blank browser's main frame has no V8 context yet.

Today the context-menu parameters convert the window mouse location into the web view and then a second time into its superview. The existing test never notices. It adds the web view as a subview without positioning it, so the view probably sits at the superview's origin and both coordinate spaces give the same numbers. To make the test meaningful I give the web view a frame at (30, 40), sized 200 by 100. I sample the mouse position in the form's client coordinates on the UI thread before the selection and menu are built. Then I assert that state.X and state.Y equal that point minus the offset. This only holds if the web view's coordinates are top-left based like the form's client space, which I expect for a WebView, and if the pointer does not move during the test. The fix itself is to drop the second conversion into the superview and keep the location in web-view space.

Separately, in the V8 handler test I open a blank browser first and assert that its main frame's V8Context is null. This pins down that no context exists before any script context has been created, ahead of the ContextCreated hook being installed.